The PDF export settings panel lays out badly. Its grids size their rows and columns in fixed pixels, so on the panel's 640 by 440 area the Next button's column takes most of the width, and the five 100-pixel rows of settings do not fit the 440-pixel height. The settings walkthrough in the UI tests never notices, because it calls the click handlers directly. The panel should lay out as intended, and the test should fail whenever a control cannot be reached where the panel places it.

Right now uiGridPanel2 has a 100-pixel first column and an 80-fraction second column, so the column holding pBtnNext takes the spare width and the settings grid is squeezed to 100 pixels. uiGridPanel1 uses five 100-pixel rows on a panel 440 high, so the last row, which holds uiTextBoxDelTxPdfAfterDays, falls partly outside. The fix in the designer code is to swap the value types: the first outer column and the outer row become fractions, pBtnNext gets a fixed 80-pixel column, and every row and column of uiGridPanel1 becomes an equal fraction of the space. Further grids in the same designer file probably need the same review.

The ConfigPdfForm walkthrough is why this went unnoticed. It sets text on fields and then invokes pBtnNext_Click, pSwitchEnableEmail_Click, uiSwitchButtonSendFtp_Click and uiButtonFtpConfig_Click by reflection, which never touches layout. I would rather tap each control through Touch.Tap on the UIElement pulled from the panel, so the hit goes to wherever the grids put it. That also means naming the real button on the mail page, pBtnNext2, instead of reusing the shared handler name, since the first page's pBtnNext is no longer the control being pressed. Text fields can still be set directly; only the navigation and switches need real taps. The test should then pin down that every page is reachable by touch and that the flow still reaches the FTP server settings.